The SGK report search by date range misses reports that have only inpatient days: when the outpatient dates are empty (0001-01-01), the report is not returned even though its inpatient days fall inside the range. Separately, a hire or termination notice with an invalid date, such as month 13, is not handled cleanly. It should stop with -1 and a message box, keeping whatever was already written for earlier people.

raporaramatarihile probably decides whether a report falls in the asked range from its outpatient start and end dates alone. An inpatient-only report carries 0001-01-01 there, so it always looks out of range and is dropped, even though its five inpatient days are in June. The better fix is to also look at the inpatient days when the outpatient dates are the empty value. Simply widening the outpatient check would not help, because 0001-01-01 is outside every real range. The Vizite fixture probably needs a report 9010 of this kind, with only inpatient days in June 2026. The test searches 01/06/2026 to 30/06/2026 with an empty identity number and type "H". It expects exactly that one row and no message box.

For iseGirisKaydet and istenCikisKaydet, each person's date is probably parsed while the notice is written out row by row. A date like 2026-13 then most likely fails with an exception rather than a clean result. I want the parse failure caught per person, shown as one box, and turned into -1. The row already written for the first person should stay in the .tmp file beside the notice. The test builds a two-person notice for each job, with the second person's month changed to 13. It checks for -1, a single row in the .tmp file, and two new boxes on top of the earlier one, three in all.